The rarity ladder is being cut down to Common, Rare and Legendary, and the separate "danger" event kind is going away in favour of ordinary floating text. This file still asks for Uncommon items and emits the danger event, so it no longer fits the rest of the sim. The widow's gift and the DANGER warning need to keep working under the reduced set.

Right now the Widow interaction charges Scaled(30), marks the NPC used, and rolls RandomItem with a 35% chance of Uncommon, otherwise Common. It then rerolls the same way up to 30 times looking for a weapon, and spawns the last roll whatever its kind. Since Uncommon is leaving, I move the 35% branch up to Rare instead of down to Common. That matches how the other call sites resolve it: the fast-challenge reward becomes flat Rare, and the reload prize roll folds its Uncommon band into Rare. It makes the widow's gift somewhat stronger, and I accept that. The reroll and its fallback to a non-weapon stay as they are. Both roll expressions must change together so the loop draws from the same distribution as the first roll.

The room danger mark sets room.markUsed and emits "DANGER" above the player, with the same 2.6 duration and red color. I switch it to the generic Ev.Text event and keep the position, duration, string and color. The text then renders through the normal text path. Whatever the view did specially for the danger event probably needs a look, so I don't leave a dead handler behind. A test should check three things: no Uncommon reference survives, widow gifts only ever come out Common or Rare, and entering a marked room emits one DANGER text event with the existing color, and only once.